When converting a point file, lines that give latitude and longitude in colon-separated degrees:minutes:seconds form without a trailing N/E hemisphere letter, or with the seconds left off (for example "114:45"), should convert correctly. Users often write angles this way and expect the same result as the fully written form.

The file-conversion test currently feeds a second point as "30.1230,114.4500", which seems to be a packed degrees.minutes-seconds decimal, and expects the same projected result as the full "30:12:30.000000N,114:45:00.000000E" point. The shorter colon forms, "30:12:30" and "114:45", are what users actually type, and I suspect the angle parser only handles them when the fractional seconds and hemisphere letter are present. I will make it treat a missing hemisphere as positive (north/east) and missing seconds, or minutes, as zero, instead of demanding one rigid pattern. Whether the packed decimal form stays supported still needs checking in the parser.

The test should then expect "P2,30:12:30,114:45,25.5" to produce exactly the same coordinates as P1, 3343377.9898,572102.2781,164.0164, with a finished count of 2. The existing check that a short line like "P2,30.1230" with too few fields still yields the incorrect-format message must keep passing, so loosening the angle parsing must not loosen the field-count check.